The help viewer's contents tree does not follow the browser. When the docs path contains a ".." segment, as the installed one does, the page shown is not selected in the tree. Opening a web page from the tree breaks synchronisation, because its address does not start with the docs base. Icon image files also stay locked while the viewer is open. Finally, a single start argument should no longer be taken as the name of an app page to open.

Sync builds its prefix as "file://" plus _baseUrl and cuts that length plus one character from the browser's address. The browser reports the canonical address, with ".." segments resolved and the path in URI form. So when _baseUrl holds "..", the prefix does not match and the relative path comes out wrong. For a web page the cut is meaningless, and it can throw when the address is shorter than the prefix. I will canonicalise the base with new Uri(_baseUrl).ToString() and strip it only when the address actually starts with it. Any other address stays whole, which matches how the tree stores its http entries. The old "+1" skipped a separator. The Uri string of a base that ends in a separator probably already includes it, so I drop the extra character. Whether every caller passes a trailing separator still needs a look. Fragment stripping stays as it is.

The image loader wraps File.OpenRead in a Bitmap and never disposes either one. The image list keeps its own copy, so disposing both the stream and the bitmap right after Add releases the file.

In the argument handling, a lone argument was lowercased and used as a folder under gfx_apps. I limit the specific-page path to the two-argument "TimeServer" form. A single argument then probably goes to the else branch.

A test should call Sync on a form whose docs base has a ".." segment. Passing the canonical file URI of the timeserver page with a "#start" fragment should select "TimeServer". Passing a web address should select the matching web entry.